The digital input status indicators read the device's numeric status text using the machine's regional number format. On a locale that uses a different decimal or grouping separator, a value such as a decimal reading can be misread or throw. The outcome would then differ from locale to locale, so both indicators can show the wrong state or stop updating. Parsing should be independent of the user's culture.

Right now eventIn1Image and eventIn2Image pick image 1 when Convert.ToDouble of the DIGITAL_INPUT_1_STATUS or DIGITAL_INPUT_2_STATUS InnerText is above zero, and image 0 otherwise. Convert.ToDouble without a format provider uses the current culture. Under a comma-decimal culture, text like "0.5" is probably read with the dot treated as a group separator instead of a decimal point. That gives a different number than under an invariant reading. Other text may fail to parse. A failure throws into the catch below, which logs it, and per the comment it leaves both images unchanged. The device text is machine data, not user input, so it should be read with a fixed format.

The fix is to pass NumberFormatInfo.InvariantInfo to both calls. I am not switching to int parsing or double.TryParse, because that would change how non-numeric values behave and how the threshold works. The "> 0" comparison and the logging path stay as they are. A test should set a culture such as de-DE and check that "0", "1" and a decimal value like "0.5" select the same images as they do under the invariant culture.